The customer photo folder path is built at startup from a hard-coded "CustomerPhoto" string. Backup and restore code works with the same folder, so the two can drift apart. The startup path should come from the same single definition the backup code uses, so photos always land where backup expects them.

At startup the code builds several paths under startupPath: the source database, the Backup folder, the customer photo folder and the online customer photo folder. The customer photo folder is spelled out as the literal "CustomerPhoto", then a directory separator is appended. The DataBaseBackUp class already exposes a PHOTOFOLDER constant, probably the folder name it copies when backing up or restoring photos. If the two strings ever differ, photos are saved in one place and backed up from another. So CustomerPhotoPath should be built from DataBaseBackUp.PHOTOFOLDER, while keeping Path.Combine and the trailing separator.

I am only changing the photo folder. The online photo and Backup folders stay as literals, because nothing shared defines them yet. I still need to check that PHOTOFOLDER holds a plain folder name, not a path with separators, so the resulting path stays the same as before. A test should assert that CustomerPhotoPath equals startupPath combined with PHOTOFOLDER plus a trailing separator.